The local variable that holds the host prefix is named `l_database_01`. The name reads like a database value, but it actually holds the DataSource plus a colon, which is stripped from the front of the Database path. Rename it so the code says what it does. Behaviour must stay exactly the same.

The method reads `p_host` from the connection string builder's DataSource. It then builds a string of the host followed by ":" and checks whether the builder's Database starts with it. If so, it cuts that prefix off, so the Database holds only the path. The variable carrying this prefix is `l_database_01`. That suggests a database name or a numbered database slot. The next reader could easily mistake it for part of the database path and reuse it wrongly.

I'm renaming it `l_host_praefix` to match the German-flavoured naming used elsewhere, such as `l_fb_datenbank`. I'm renaming rather than adding a comment, because the name is what shows up at every use. The declaration, the two assignments, the StartsWith check and the Substring length all use it and must change together. Logic, comparisons and null/empty initialisation stay as they are. A test should still check that a Database of "host:path" becomes "path" and that a path without the prefix is left untouched.